The data dictionary lookup methods in DDAccess report "not found" through a private constant equal to 100, which is defined only in this class. Callers that compare results against the project's shared return codes should see the standard no-data-found value, and there should be only one definition to maintain.

Today, three lookups in DDAccess each return a private constant, NotFound, set to 100 when nothing matches. The first resolves a column name by table and index, and fails when the table is null or unknown or the index is out of range. The second reads domain type, size and decimals by column name. The third is a lookup driven by Find(strTable, strColumn) that yields position, nullability and physical name. The problem is that the value is a bare literal local to this class. Callers probably test against ReturnCode.SQL_NO_DATA_FOUND, so the meaning is duplicated and could drift. I plan to return ReturnCode.SQL_NO_DATA_FOUND directly and drop the private constant, because keeping it as an alias would still leave two sources of truth.

I still need to check two things. First, that ReturnCode.SQL_NO_DATA_FOUND is an int constant usable in these return statements. Second, whether its value is also 100, because if it differs, any caller that compares against a literal 100 changes behaviour and needs a look. DD_ACC_SUCCESS stays as it is. A test should call each of the three lookups with a null name, an unknown name and an index below 0 or at cols.Count, and assert that each returns SQL_NO_DATA_FOUND. It should also confirm that valid inputs still return DD_ACC_SUCCESS.